Our board tests exercise the DFU flashing path only for the autopilot's at90usb1287. The ground station's at90usb162 is also flashed through dfu-programmer, and that route goes untested. The station is told to enter its bootloader over the selected serial port, and it writes its image into a different firmware folder. The firmware versions screen is also unchecked, even though it should show both the autopilot version and the station's version and build date. I want both boards' flashing and the combined version report covered, so regressions surface before release.

Today the single DFU test links the stub dfu-programmer into firmware/ next to the test host and creates only firmware/ap_firmware. It then calls form.FlashThroughDFU with a hard-coded "at90usb1287". It waits for the result message box titled dfu_strings.DFUTitle, closes it, joins pf.dfu_thread, and compares image against Board("autopilot_firmware.bin"). The station's at90usb162 has its own path that never runs under test: the bootloader command goes through the chosen serial port, and the output lands in a separate firmware directory.

Rather than copying the whole wait-and-close sequence, I will turn the test into a Theory. Each InlineData row pairs a cpu with the board image it should produce: at90usb1287 with autopilot_firmware.bin, and at90usb162 with station_firmware.bin. The setup has to work for both rows. I will also create firmware/ta_firmware, which is probably the station's target folder. I will point form.hid.SerialPort.PortName at Boards.StationPort so the station's bootloader command has a port to go through. Setting the port on the autopilot row should do no harm. The symlink step uses -sf and Directory.CreateDirectory tolerates existing folders, so running the two rows back to back should not trip over the first run's leftovers.

For versions, I will add a Fact that sets the same station port and calls form.FirmwareVersions(). It asserts on the labels from firmware_versions_strings joined with ": " to the values the stub boards probably report: 2.1.7 for the autopilot, and 1.0.5 and 15.06.2012 for the station. Using the resource strings instead of literal labels keeps the test valid if the wording is localized. Whether FirmwareVersions is reachable from the test assembly in this form still needs a check.